The bid-adjustment tab of the replace dialog (frmReplace) raises or lowers bid adjustments through a SQLite function, but the test suite never covers that function. Only the text-replace and plain-bid functions are registered and checked. I want tests showing that an upward or downward fixed change moves the adjustment by the given amount and that an empty adjustment stays empty, so regressions surface before users see them.

The constructor of ReplaceTextTests opens the connection and binds each SQLiteFunction it lists by reading its SQLiteFunctionAttribute. Today that list holds only ReplaceTextFunction and ChangeBidsFunction. The function behind MultiBidsExecuter, called as MULTI_BID(column, shape, targetFlag, type, amount), is never bound, so any query that uses it here would fail. The simplest fix is to add MultiBidsFunction to the same array. That keeps one registration path through the attribute rather than a separate bind call for the new function.

For the test, I follow the existing ChangeBid checks but call the function through the Select helper with parameters, because MULTI_BID takes a shape and a target flag. I pass 0 and 1 for those two. I am not fully sure what the shape argument means, so I keep it fixed rather than test it. The cases to pin down are "upperFix" of 10 on 20 giving 30L and "lowerFix" of 10 on 20 giving 10L. The edge case that matters most is a NULL input. An unset adjustment must come back as DBNull rather than zero or the amount, otherwise a bulk raise would invent adjustments that were never set.